Two signing faults need covering by tests. When the server sends no signing date, the signature should be made at the current time, but today the signer ends up with DateTime.MinValue and rejects the certificate as not yet valid. When a note co-signature (Tryb 8) arrives with content that is not Base64, signing should stop with the decoding error instead of logging it and signing the undecoded stream. The Tryb 8 output should also be checked so that no SHA-1 algorithm appears in it.

The signer gets its signing time by first setting signTime (or dataPodpisu) to DateTime.UtcNow and then calling DateTime.TryParse on DataPodpisu. A failed parse overwrites that value with DateTime.MinValue, so ValidFrom < dataPodpisu fails and an empty date is rejected with "Certyfikat użytkownika nie jest jeszcze ważny". The fix is to fall back to UtcNow only when TryParse returns false. Both places that parse the date need this: CreateSigner and the certificate-serial lookup. To pin it down, I clear DataPodpisu on a Tryb 10 request and assert that signing succeeds. An empty string is enough because TryParse fails on it.

The Tryb 8 path decodes FileByteStream from Base64 inside try/catch blocks that only log the error. base.MakeSignature then runs on whatever the stream holds. I rethrow after logging in both catches so the caller gets the FormatException. For the test I feed the output of an earlier signature as the stream, since it is XML and not Base64, and assert FormatException through Record.Exception. It is also worth asserting that the full Tryb 8 output contains no "xmldsig#sha1", so the co-signature cannot fall back to the SHA-1 digest without a test failing.